The TIFF reader's directory parser stores each parsed IFD entry (type, count, value offset, inline bytes) as `A.B`. That name says nothing about what the record is. It reads like a leftover placeholder, and it makes the parsing and entry-reading code hard to follow for anyone maintaining the raster import path. Give the entry record a descriptive name and refer to it by that name throughout the reader. How directories are parsed and how entry values are read must not change.

Right now the directory-reading method builds a dictionary keyed by tag, whose values are `A.B` records made from the entry's type, its count, a value offset, and a copy of the inline value bytes. When the entry's size fits in `valueSize`, the record gets offset -1 and the first `valueSize` bytes of the value field. Otherwise it gets the offset read as a 64-bit value for BigTIFF or a 32-bit value otherwise, plus an empty array. `ReadEntryBytes` takes the same record and branches on whether `ValueOffset` is 0 or greater. Nothing is wrong with that logic. The trouble is only the opaque type name, which hides that these are IFD entries. It is unclear why the type ended up called `A.B`. Other parts of the codebase are getting the same kind of naming cleanup, for example `Two.*` becoming step types in the editing transaction.

I plan to use `IfdEntry`, taken from a `TiffIfd` namespace through a using directive, and keep its constructor shape and its `Type`, `Count`, `ValueOffset` and `Inline` members exactly as they are now. That keeps the change purely a matter of naming. I'd rather not nest the record inside the reader class, because other code may probably want to refer to it. I still need to check that the definition of the record really moves under the new name and namespace, and that no other file still references `A.B`. A leftover reference would fail to compile, so the compiler will catch it.

Behaviour should stay identical. Existing tests covering classic and BigTIFF directories, inline versus offset values, and sub-IFD reading through tag 330 should still pass without edits. If those tests are missing, the case worth pinning is a value whose size exactly equals `valueSize`. The `<=` check must keep treating it as inline.